Several places in the platform code open text files (the file-count file, the update-info file, and one read at `path`), read them in full, and never close the reader. The handles stay open until the garbage collector runs. That can lock the files or exhaust handles. Each reader should be released as soon as its contents are read.

In four spots the code calls File.OpenText, reads everything with ReadToEnd, and then simply lets the StreamReader go out of scope. The file stays open until finalization. On some platforms an open handle blocks a later rewrite or delete of the same file, such as the update-info file, which probably gets replaced after an update. It also leaks handles if these paths run repeatedly. The simplest fix is to call Close on each reader right after ReadToEnd. The read is then complete, and every later branch, including the early return when the content is empty, only works on the string.

A using block or File.ReadAllText would also free the handle on an exception. An explicit Close keeps each change to one line and leaves the surrounding control flow alone. An exception thrown inside ReadToEnd itself would still leave that reader open, so this fix does not cover that case. To check it, read each file, then overwrite or delete it in the same session and confirm that no sharing violation occurs.